Each time basic settings change, the USB disc job subscribes to drive-detected notifications again without dropping the previous subscription. Detections can then be handled more than once. The job should keep a single active subscription and release it on shutdown.

Right now OnBasicSettingsChanged calls USBDiscWatcher.Instance.DriveDetectedObs(), observes on Scheduler.Default and subscribes UsbDriveDetected, but it throws away the IDisposable that comes back. Every settings change stacks up another live subscription, so one detected drive can fire UsbDriveDetected several times. Shutdown stops the watcher but never unsubscribes, so the handlers stay attached. I'll keep the subscription in a field. Before each new subscribe I dispose the old one with a null-conditional call, because on the first settings change nothing exists yet. Shutdown disposes it too, before USBDiscWatcher.Instance.Stop().

A SerialDisposable would do the same job. A plain field with dispose-then-assign is simpler, though, and it matches how the other startup jobs are being fixed, so I'll use the field. A test should raise the settings-changed path twice, signal one drive detection and check that UsbDriveDetected runs exactly once. It should also check that after Shutdown, a further detection is not handled.